Ore clusters from the world's ore generator do not reliably come out as a full diamond around their centre. A single cluster in solid stone should fill every stone block of the diamond for its size, so veins look whole and ore amounts are predictable. The world tests should cover this.

The world tests check heights and sky light for the player's chunk but say nothing about ore decoration. I still need to trace how `OreGenerator.Decorate` picks a cluster centre and size, and which cells it writes. The likely fault is that the filled cells fall short of the diamond, the set of cells within some Manhattan radius of the centre. That could come from a bound that is off by one, from a random step, or from a stone check that skips cells. Whatever I fix there, the shape has to be exact. Ore is probably only meant to replace stone, which is why the test fills stone first.

The test lays stone over a 32 by 32 by 44 block from the chunk origin, starting at height 2. That reaches into the neighbouring chunks, so a cluster near the edge is not cut off. It runs one gold cluster with a fixed seed. I read the constructor arguments 5, 40, 1 and 100 as probably a height range, a count of one and a further value, but I need to confirm that. The test then counts the gold. Since the size can vary, the count must be exactly 7, 25 or 63, the diamonds of radius 1, 2 and 3. That rules out any count that is not a complete diamond's, though not a scattered placement of the same count.